A screen-relative start size on TweenScreenSizeOffset does not follow screen changes. Worse, if neither Begin nor SetStartToCurrentValue has run, the start stays 0. The start of the tween should track the screen the same way the end already does, so layouts stay correct after a resize.

Right now DoUpdate refreshes _pixelSizeAdjustment and calls UpdateParams each frame, which recomputes only the end sizes (_wTo, _hTo). _wFrom and _hFrom are set only by Begin or SetStartToCurrentValue. So a start defined relative to the screen is frozen at whatever it was when one of those ran, and it is 0 if neither ran. The blend then interpolates from a stale or zero width and height. The fix is to also call UpdateStartParams every frame, right after UpdateParams. It must come after the pixel-size adjustment is refreshed so both ends use the current scale.

I still need to check that UpdateStartParams derives the start only from the serialized fields and not from the widget's current size. If it read the live widget size, calling it each frame would feed the tween its own output and drift. That also means a start captured by SetStartToCurrentValue could now be overwritten each frame unless that method writes the fields. I need to verify this too. The comment should describe both ends as refreshed per frame. A test should resize the screen mid-tween and check that the width at a given factor matches the linear blend of the freshly computed start and end. It should also check that the start is nonzero without calling Begin.